The day VWAP indicator's error messages come out empty: txtError1 through txtError6 are declared but never given text. When it is used on non-price data, on non-intraday charts, with a bad displacement, with Break EOD unselected or with an unsupported session, users get no explanation. Each case should report a clear, specific message.

Right now the six txtError fields in the RalbeZo_Day_VWAP indicator are declared with no initializer, so they hold null unless something assigns them. I probably need to check whether any code sets them, for example in OnStateChange. Wherever they are drawn or logged, the user would see nothing useful. The cases they cover are clear from what each message needs to say: input that is not price data, non-intraday charts, negative displacement, displacement on non-equidistant bars, Break EOD unselected, and a session choice on instruments with preset trading hours.

The simplest fix is to give each field its text where it is declared. That keeps the messages next to the other private state and needs no new setup step. If some other code does assign them later, its value would replace these defaults, so I should look for that. A test should trigger each condition, such as a daily chart or a negative displacement, and check that the matching non-empty message appears.